The product relations grid on the product edit form can leave the form's Cancel button stuck disabled. This happens when a duplicate product is entered into a relations row and rejected, and it can also happen when a cell edit is cancelled before it starts. Separately, dragging anything that isn't a product over the grid can throw. Cancel should always be usable again once editing ends, and foreign drags should simply be refused.

Today dgRelations' CellBeginEdit handler always calls MasterEditForm.DisableCancel() at its end, and the CellEndEdit handler re-enables it with EnableCancel() only at the bottom. The duplicate-product branch in CellEndEdit shows the "already banded" message, clears the row with clearRelationsGridRow and returns early. That return skips EnableCancel, and the existing comment even says so. The fix is to call EnableCancel right before that return and update the comment. I could instead restructure the method with try/finally, but the one early return is easier to patch directly and leaves the rest of the method untouched.

The other half of the Cancel problem is in CellBeginEdit. If the handler's earlier logic sets e.Cancel, editing never starts and CellEndEdit probably never fires, so the pairing breaks. I'll disable Cancel only when e.Cancel is false. In the drag-over handler, e.Data.GetData(typeof(BaseCodebook.DragData)) returns null for payloads of other types, and data.DragName then throws. A null check makes those drags fall through to DragDropEffects.None.

Tests should cover three cases. First, after a rejected duplicate, Cancel is enabled again. Second, a cancelled begin-edit leaves Cancel enabled. Third, dragging text or files over the grid yields None without an exception, while a "product" DragData still gives Link.